The shop tests still press buttons by reaching into panel objects directly: PanelOf(1) on the train screen and GroundPanel("Desert") on the ground types screen. Nothing shows that a player-facing host could do the same, namely list the panels, find the right one by what it shows, and press its button. These two presses should go through the host's text interface, as the newer tests do.

At present the train shop test picks the second train panel with PanelOf(1) and calls OnBuyButtonPressed on it. The ground types test only checks that "Buy $500" appears somewhere in the screen text, then gets the Desert panel object with GroundPanel and calls OnSelectOrBuyButtonPressed. Both skip the host's command path, and the other tests are moving over to HostStart.Command with the "call Type#index.Method" form. I'll use "call TrainPanel#1.OnBuyButtonPressed" and "call GroundTypePanel#2.OnSelectOrBuyButtonPressed".

The index is the weak point. For the ground panel I pin it with HostStart.ListText("GroundTypePanel"): the exact line for GroundTypePanel#2 has to show its scene path, "Buy $500" and "Desert", ending in a newline. That makes the text assertion tighter too, because the price now has to belong to the Desert panel. The train panel index is only noted in a comment. The later assertions about game state and loading stay as they are. The PanelOf and GroundPanel helpers may no longer be used anywhere, which still needs a check.